Three property setters that pack a signed value into a byte of bytefield (offsets 9, 12 and 13) call their temporary `vol`. That suggests volume, which is probably not true for all of them. The value is really a generic 7-bit signed pattern. I'd like the local named for what it holds, so readers aren't misled. The stored bytes must not change.

Each of these setters masks the value with 0x3F and sets 0x40 when it is negative. It then ORs the result with the existing bit 7 of the target byte, which for offset 9 stays with input_channel. The comment explains that this gives the pattern the getter decodes, for example -1 becomes 0x7F, and that values outside -64..63 wrap. The logic is fine. The problem is the local name `vol`. It was probably carried over from one setter to the others, and it implies a volume meaning the encoding doesn't have. I'll rename it to `bits` in all three places, because the variable holds the low seven bits of a signed field. I'm not pulling the shared code into a helper here. That would be a larger refactor, and it should be weighed separately from a naming fix.

The rename is local to each setter, so nothing else in the project needs to change. Existing tests should be enough. Still, a test should pin down that behavior stays the same. For each of the three offsets, -1 should store 0x7F, 0 and 63 should round-trip through the getter, and a preset bit 7 should survive the write.